Stopping the filter driver notification listener can hang the service, and so can device removal or a failed interface lookup. The code calls CM_Unregister_Notification while holding the same mutex that the notification callbacks take. It also waits for tracked tasks while holding that mutex. Separately, the pair-request IOCTL path treats a synchronously successful DeviceIoControl as an error, because it checks only the last error code. Query-remove handling runs asynchronously, so the handles may still be open when the system decides whether removal can proceed. Stop, removal and error paths should complete without deadlocks, and the IOCTL success case should be handled correctly.

Today StopFilterDriverListener does all of its teardown inside `lock (this.startedMutex)`. That teardown unregisters both notification contexts, stops the QuavoDor listening, closes handles, stops the watchdog and calls `tasksTracker.WaitForAllTasksToComplete`. CM_Unregister_Notification waits for any callback that is already in flight to return. The callback probably takes startedMutex, directly or through OnDeviceRemoveRequested. If so, unregistering under the lock deadlocks. Waiting for tracked tasks under the lock is just as bad: a task such as OnDeviceRemoveRequested itself locks startedMutex, so it can never finish while we hold it. The GetDeviceInterfaceList failure path and OnDeviceRemoveRequested have the same unregister-under-lock pattern.

My fix is to swap out the context under the lock and unregister outside it. I read the field into a local, zero it while holding startedMutex, release the lock, and then call CallCmUnregisterNotification on the local. Zeroing under the lock still guarantees that only one path unregisters a given context, so a double unregister cannot happen. In Stop I do this separately for interfaceNotificationsContext and devHandleNotificationsContext. I re-take the lock only for the handle and state cleanup. The task wait moves outside the lock, and setting `started = false` happens under a final short lock. The try/finally around `etlLogger.Stop()` stays, now wrapping the whole post-check sequence. I considered a separate lock for the contexts, but the fields are tied to the same state as `started`, and short critical sections are simpler.

One edge case is that `started` stays true until the end of Stop. A concurrent Start during teardown therefore still sees the listener as started, which is what I want. In OnDeviceRemoveRequested I initialize the local to IntPtr.Zero and fill it only when `unregisterNotifications` is true. The log line moves outside the lock along with the unregister. The handle closes stay inside the lock.

The IOCTL check is wrong as written. The code reads the last error whether or not CallDeviceIoControl succeeded. On a synchronous success the stale error value could be anything, and anything other than 997 raises a Win32Exception. I capture the boolean result and treat it as a failure only when the call returned false and the error is not 997 (ERROR_IO_PENDING).

For CM_NOTIFY_ACTION_DEVICEQUERYREMOVE, the handles must be closed before the callback returns. Otherwise the open handle vetoes the removal. So in that case I call OnDeviceRemoveRequested synchronously with `unregisterNotifications` false. The callback must not unregister its own notification synchronously, and it does not in this case, because that flag is false. For the other removal actions, unregistering is required, so those still go through `Task.Run` into tasksTracker, off the callback thread.

Tests should cover several cases through the interop abstraction. First, Stop must complete when the fake CallCmUnregisterNotification blocks until another thread acquires startedMutex. Second, Stop must complete when a tracked task needs the lock. Each context must be unregistered exactly once, even when Stop and a remove-complete callback race. For the IOCTL, a test should have the fake return true with a nonzero last error and check that no exception is raised. A query-remove test should check that the handles are closed by the time the callback returns and that no unregister is called.